The catalogue-code-to-index mappings for tops, pants and shoes can only be used from inside this class. A second, SkeletonAnimation-based version of the girl needs exactly the same mappings, and copying them would let the two copies drift apart.

ReturnTopCode, Return_PantsCode and Return_ShoesCode are private instance methods. Each starts from a local a = 0 and branches on _code. Their doc comments give the mapping: tops send codes like 5 to 2 and 83 to 24, and unlisted or negative codes give 0. Pants send 2 to 1, 7 to 2 and 84 to 23, and everything else, including 0, gives 0. Shoes send 4 to 1 and 76 to 11, and everything else gives 0. The new SkeletonAnimation character, the twin of the canvas class, needs these same lookups.

I am making the three methods public static rather than copying the tables or making a shared base class. That keeps one source of truth and changes nothing for existing callers. Before adding static, I need to check that no body reads an instance field. They appear to depend only on _code and locals. Existing instance calls still compile. A test should pin the documented pairs and the zero results for 0, negative and unlisted codes.